The club-occupy match network handlers in the `Net` namespace log errors and pause the editor through `global::Debug`, a `Debug` type in the global namespace rather than Unity's own. We want these handlers to log straight through Unity's `Debug` so they no longer depend on that global-namespace type. Other files are being moved off it too. The messages, the editor pause on missing data, and the lock release on send failure must all behave as they do today. Only the logging target changes, so these error reports still show up in the Unity console.

Today these handlers report problems through `global::Debug`. When `info` or `gKeeper` is null they call `LogError` with the generic "!!!--ERROR--!!!" message and then `Break`. The `gKeeper` path then returns `new Result(0, 1001)`. When `SendPacketEx` returns false for the inning-change or player-change requests, they log a tagged "[INGAME] OnSend_..." message, call `Packet.Unlock` for that protocol, and return a failure. The inning-change reply handler logs an "[INGAME] OnRecv_..." error when the echoed inning or inning type differs from `gKeeper`. The `global::` qualifier points at a top-level `Debug` type, probably a project wrapper, and that dependency is what we want to drop.

I am spelling out `UnityEngine.Debug` in full at each call site instead of adding `using UnityEngine;` and writing a bare `Debug`. Inside `namespace Net`, a bare `Debug` could resolve to the global type while it still exists, or clash with `System.Diagnostics.Debug` if that namespace is imported. The full name is unambiguous whatever the rest of the project looks like. `UnityEngine.Debug` has the same `LogError(string)` and `Break()` members used here, so the messages and control flow stay the same. `Break` still pauses the editor as before. The `Packet.Unlock` calls and the resume-info update after the mismatch check are unaffected.

Every other file that calls `global::Debug` needs the same treatment. I still need to check whether the global `Debug` type is being removed outright, because any remaining reference would then stop compiling. That makes a clean build the main check. Beyond that, a test should confirm that a failed `SendPacketEx` still logs the same text and still unlocks the protocol. It should also confirm that an inning mismatch in the reply still logs an error while the resume info is still set from the `gKeeper` values.